The methods that open the "Preferences" and "AI Trading" tabs in the main tab control name their TabPage locals after other tabs ("development" and "historyTab"). This looks like copy-paste leftovers and misleads anyone reading or editing these handlers. The local variables should be renamed to match the tab each one creates, with no change in behaviour.

Both handlers follow the same pattern. They check TabExists for the tab title and, if it is missing, create a TabPage. They dock the hosted form (_model.viewSettings or _model.viewNNTrading) to fill, set TopLevel to false and FormBorderStyle to None, add it to the page, show it, then add the page to mainTabControl and select it. The logic is right. Only the variable names are wrong. In the Preferences block the page is called "development", and in the AI Trading block it is called "historyTab". These were probably copied from the handlers for other tabs. Someone reading quickly could think the wrong tab is being built, or edit the wrong block.

I will rename them to preferencesTab and aiTradingTab, which fits the "somethingTab" style that historyTab already uses. Each variable is local to its if block, so every use sits in those few lines. Nothing outside the method refers to them, and no other file needs to change. The tab titles, the TabExists checks and the form setup stay exactly as they are. No new test is needed. A quick manual check is enough: each menu action should still open its tab once and select it.